The pulsing-light coroutine keeps its per-leg speeds in variables called `rand` and `rand2`. The names say nothing about what the values control, so the fade logic is hard to read. They should be renamed to say which value drives the fall and which the rise, with behaviour unchanged.

In `Start`, the coroutine loops forever. It draws a value from `Random.Range(minTime, maxTime)` and lowers `targetLight.intensity` by `Time.deltaTime` times that value each frame while intensity is above `minIntensity`. It then draws a second value and raises intensity the same way while it is below `maxIntensity`. The two locals are rates of change per leg, yet `rand` and `rand2` only describe where they come from. Naming them `fallRate` and `riseRate` matches the existing comment about a "random rate per leg".

This is a pure rename. The comparisons, the one-frame overshoot the comment describes, and the `yield return 0` per frame all stay as they are. The fields `minTime` and `maxTime` are arguably misnamed too, since they bound a rate and not a time. They are probably set in the inspector, though, and renaming them could drop serialized values, so I leave them alone. No new test is needed beyond confirming the light still pulses.